The permission-kind enumeration used by GerenciadorPermissoes.UsuarioAtualPossui has new member names, and the NF-e screens still ask for the old ones. This screen checks the stock-entry permission with the old "alteração" kind and the parts-restock and pesticide/fertilizer permissions with the old "exclusão" kind, so it no longer lines up with the current permission model. It should ask for the same kinds of access as before under the current names. Users then keep the same access rules when they generate stock entries or handle storeroom and pesticide destinations from a fiscal note.

This handler reads the current fiscal_nfe and branches on tipo_destino_mercadoria. When the value is "P" or empty, it checks Ralritor_Movimento_NotaFiscal_GeraEntradaNoEstoqueSN with TipoPermissao.Alteracao and then looks up an open entry in ralritor_entrada_produto. When the value is "X", it checks Frota_Movimento_Entrada_Peca_ReposicaoTL with TipoPermissao.Exclusao. When it is "D", it checks Frota_Movimento_Entrada_Defensivo_FertilizanteTL with TipoPermissao.Exclusao, before opening a FrotaEntidades context on Login.ConexaoStringFrota. Each check returns early when the user lacks the permission. The trouble is that TipoPermissao now probably uses different member names, so Alteracao and Exclusao no longer fit.

I want to keep the meaning of each check and change only the names. Alteracao becomes Alterar and Exclusao becomes Excluir, a one-to-one mapping. The window argument stays Window.GetWindow(this), the early returns stay, and the "X" and "D" destinations keep the same permission kind. I don't want to rethink which kind each feature should need. Some other cancellation screens move from Gerencia or Editar to Sim for CancelarNotaFiscalSemCancelarVendaSN, a yes/no permission, but here a direct rename is the closest fit. Choosing a different kind would quietly change who can do what.

Every other caller of UsuarioAtualPossui across the project needs the same treatment, including the other NotaFiscal screens and probably more modules, so I'll search for each old member name. The permission records stored in the database may also be keyed to these kinds. Whether old grants still map correctly needs a look, because a mismatch would deny users access they had. A test should confirm that a user holding the alter grant for stock entry, or the delete grant for the "X" and "D" destinations, still gets through, and that a user without it is stopped before any database lookup.